Success checks on resource and CMS callback results use a different name for the success value from one file to the next: Normal, Success, SUCCESS, RESULT_OK. The call sites need to agree on one success value and share the result enums' naming, so this code reads consistently and stays in step with the enums.

In this file, three callbacks test their result against a member called Normal. GetDeviceLinkProfileInitData compares against CmsResResult.Normal. GetOutputProfilePCFPath and GetPrinterMesTonerInfo compare against ResourceResult.Normal. Elsewhere the same kinds of checks use Success, SUCCESS or RESULT_OK, and one place uses TIMEOUT. So the success value goes by several names. The sibling files are moving to a single OK member on both ResourceResult and CmsResResult, and TIMEOUT becomes TimeOut. I will follow that here and not keep per-file names.

This is only a rename of the enum member. Each branch keeps its condition shape and its body, so the PCF, toner and device-link handling stays the same. The risk is a check that gets missed, or an enum whose OK does not carry the same value as the old success name. I still need to look at the enum definitions, and at the further files changing with this, to confirm that. A build across the solution should catch any leftover old name. A test should pin down that an OK result still runs the success branch in each of these callbacks.